Clean up the redundant casts around object instantiation in CampWallLaser and the other spawning scripts. The generic Instantiate overload already returns the prefab's type, so casting to GameObject only adds noise and hides the real types. Spawning behaviour must stay exactly the same.

In CampWallLaser, both beams and the player-damaging collider are spawned with Instantiate(...) as GameObject. The same pattern recurs elsewhere: Tesla and TadpoleMonster use (GameObject) casts, Gunner and Harpoonist use as GameObject on GameObject.Instantiate, and Town casts the result of PrefabFactory.Instance.CreateSlice. When beamEffect and playerDamagingCollider are declared as GameObject, the generic overload of Instantiate returns GameObject, so the cast does nothing. I still need to check each field's declared type. If any is typed as Object, removing the cast would stop it compiling. In Town I need to confirm that CreateSlice returns GameObject.

I prefer dropping the casts over switching to component-typed prefab fields, because that would touch serialized references in the editor. The TadpoleMonster (float) cast on an int in a Vector3 constructor is just as redundant. Nothing else should change. The build compiling, and beams and colliders still spawning and initialising as before, is enough to confirm it.